Tests that drive the WebSpigot context menu each repeat the same right-click, mouse move, click and sleep sequence with xdotool, and each copy is written a little differently. Menu navigation should be one short, readable step per menu path, so it stays consistent and easy to change.

In the options test, a loop walks a table of space-separated coordinate strings. For each entry it right-clicks at 300 300, splits the string, and steps through it two numbers at a time. Before each left click it sleeps 700 ms, and it sleeps 700 ms again after each menu path. The screensaver test has the same logic written a different way. It right-clicks once, loops over "X Y" strings with a 700 ms sleep before each click, and has no trailing sleep. This duplication is fragile because any change to timing or to the right-click point has to be made in several places.

I'll add Menu to Spigot, since the tests already call s.Key and s.WaitLog there. It takes a ParamArray of "X Y" strings, so each call reads as one menu path and nothing needs splitting. It keeps the 700 ms pause before each click, adds one after the last click, and always starts from the 300 300 right-click. The screensaver test gains that trailing pause before Window("Options") runs, which should be harmless. The options test should still end with the same stored settings it asserts today.